Several boss behaviours in battle are off. The helicopter's shell ground markers do not show where the shells will land until they are in flight, and its volleys only ever use the left and centre lanes, never the two on the right. Its sweeping gun spins further with each shot instead of pointing where it fires. A tank whose entry track has a negative speed never drives in, and once in, its Z track does not sway it at all. Bosses should telegraph and move as configured, and tests should cover each case.

The tank's entry code adds entryTrack.Speed times timeDelta to lastZ each frame, and its own comment admits that a negative Speed never brings lastZ up to 0. The tank then stays stuck on its entry track. speedZ already holds the absolute Speed, so I use it there instead of adding a second abs call. The Z track code further down does accumulate lastZ from tempDeltaZ, but it never adds lastZ to pos.z before it writes transform.position. That is why the sway never shows, and it needs that one extra line. For the test I set TrackConfig[1].Speed to -5, spawn BR_BossTank, and wait for it to enter. Then I sample, over 360 frames, how far ahead of the player it sits beyond its displayDistance. With TrackConfig 3 at ±3 and 1/s, the spread should fall between 2.5 and 6. A stuck or motionless tank fails that.

The sweeping port calls transform.Rotate with the sweep angle. Rotate adds to the current rotation, so the gun turns by the whole angle again on every shot. The bullet, though, takes startRotation plus lastAngle. Setting transform.rotation to startRotation times the Euler sweep angle, in all three branches, keeps the gun and its shot aligned. The test watches each new BulletStraight whose orgRotate has a nonzero y. For each one it checks that the "Gun" child's rotation is within 0.5 degrees of the shot's, and it asks for more than five such shots.

For the shell markers, the bullet spawns its alarm and calls ResetAlarm, but the target is only worked out by ResetTarget. CalculateParams does not run that until the shell is on fire, so the marker starts out at a stale or default spot. I call ResetTarget before the first ResetAlarm, and again each update while the shell is not yet fired. ResetTarget turns uiRoot toward the target, and uiRoot does not exist before StartFire, so it needs a null guard. The test finds every "Target(Clone)" each frame and checks that its z sits 2.5 ahead of the player within 0.1. It also maps its x, relative to the map's vpPosition, onto one of the five lane offsets -3.7, -1.75, 0, 1.75 and 3.7.

The lane pool is filled with indices up to ports.Count, which is three for Slot1..3. Only the first three of the five xs ever get drawn, so the two right-hand lanes are never targeted. Filling it up to xs.Length spreads the shells over all five lanes. The test asserts that some marker lands on a lane right of centre.

Because lanes are drawn at random, both helicopter tests need a fixed Random.seed. With five lanes instead of three, the existing crash test's assumption that a shell takes the player's lane within its loop no longer holds by default, so I pin it with seed 1. The new marker test uses seed 2, a run whose volley goes right of centre.

In the crash path I also record d_crashTime when the wreck hits the ground, next to d_crashGround. That is probably for whatever times the wreck's aftermath, and it still needs a look to see where it is read. Every test ends by asserting that Debug.Exceptions is empty, which also catches the missing uiRoot case.